When the saved time is ahead of the system clock, loading the game still computes an offline gap. A restart after the clock moves back should not open the chrono panel or change money and research points. Also, resetting buildings via the bonus should actually clear them, so a restart doesn't bring them back.

In StatsManager the offline gap is computed whenever data.saveTime is not the default. A save stamped an hour in the future therefore still goes into that path. The gap is DateTime.Now minus saveTime, which comes out negative, and that can change money and research on load. I'll only compute a gap when saveTime is earlier than now. Then a future save behaves like having no save at all. The chrono test should restart with the clock an hour behind and assert three things: no "trigger chronoPanel Open" is printed, money is unchanged and researchPoints is unchanged.

BonusResetBuildings destroys the building GameObjects but leaves their scripts in GameData.data.buildingsScripts and their entries in buildingsPos. So the offline loop has to skip null buildings, and a test has to clear the list by hand. The better fix is at the source. The reset should remove each building from buildingsScripts and set its buildingsPos slot to null. Once that is done, the null guard in the offline loop can go, and so can the manual Clear() in the test. The reset test should then check, after a restart, that buildingsScripts is empty and that position (1, 1) is null.